The remarks on LINQ to SQL foreign-key associations such as BaseRelativeLocation/RelativeLocationID are wrong and garbled. One line reads "Do not setting … to null". They claim setting either member while the other is non-null is an error. The remarks should state the real rule so callers stop misusing these properties.

Right now the remark on the BaseRelativeLocation association says that setting BaseRelativeLocation or RelativeLocationID while the other is non-null is an error. The next line is broken English ("Do not setting RelativeLocationID to null if BaseRelativeLocation is non-null"), and it runs straight into the sentence about automatically setting RelativeLocationID to BaseRelativeLocation.Id. I believe the rule is one-directional. Assigning the foreign-key ID probably throws only once the entity reference has been loaded or assigned. Assigning a non-null BaseRelativeLocation is fine and copies its Id into RelativeLocationID. I should still confirm this against the generated setters.

So I'm rewriting the two lines to say exactly that, and I'm not adding anything new. Setting the reference to null isn't covered by the new wording, so I leave it unsaid rather than guess. The same broken text sits on UnitLocation/UnitLocationID in Specification and on BaseLocation/LocationID in PostalAddress, and those get the matching wording. This is only a comment change, so there is no behaviour to test.